There is no test showing that the generated package wrappers forward the caller's arguments and hand back results, including ref parameters. I want a test that calls two wrappers through the test connector and checks return values and updated ref values, so a broken mapping gets caught.

The existing tests in this class check error translation, for example that EXISTE_GPSECC_SN throws a DataException with the expected message. Nothing checks the normal path, where a wrapper receives the caller's values and returns what the package computes. The riskier part is the ref parameters: if a wrapper drops the value written back, or reads it in the wrong order, no current test would notice. I'm keeping this a test only, built on Prueba.Conector(false), the connector the other tests probably use, and I'm not changing the wrappers.

I'm choosing GPMATOFPRE_CUMPLE_FECHA because it takes ref necesaria and ref disponible, plus CONTROL_GAMOVILOTCAJA because it has a long list of positional arguments that could be swapped. With necesaria 5 and disponible 8, I expect "S" back, necesaria 0 and disponible 3. I expect the movement call to produce "C1 A1 > A2 3", which pins the origin, destination and quantity positions. Those expected values depend on what the test connector returns, so I still need to check that it computes exactly this.